In-game messages sent from a client through the messages control aspect probably never reach the server: calling the command method directly just runs it locally instead of sending it over the network. Client-originated in-game messages need to be delivered to the server the same way the other control aspects' commands are being fixed, so gameplay messaging works in networked matches.

Right now TransferMessageToServer serializes the InGameMessage and calls CmdSendMessageToServer straight away. That call probably just executes the method body on the client, with no network message written, which would explain why nothing shows up server-side. The other aspects (the weapon/movement control aspect, the respawn aspect) are getting the same treatment: each command gets an explicit client-side sender, and the static constructor registers the behaviour with NetworkCRC. I am following that pattern rather than trying to make the attribute processing work for this one class, so every aspect stays consistent.

The sender refuses to run unless NetworkClient.active, logging an error and returning. Otherwise it writes a command message: two leading shorts (0, then 5), the packed command hash, this object's netId, and the payload via WriteBytesFull, then sends it on channel 0 through SendCommandInternal. The hash constant has to match what the server expects. Server-side dispatch for this command still needs a look. A test should check that a client call produces this exact layout and payload, and that nothing is sent when no client is active.